The town scene that the test harness builds still only stubs the settings, shop, treasure-box, character and daily-mission screens. Each stub is an empty panel on a disabled component. The settings stub carries nothing beyond two volume sliders. Tests therefore cannot open these screens, click through them, or check their state. Every screen should be built with its real parts, wired to the scene's other objects where it needs them, so that feature tests can exercise it the way a player would.

Today the scene builder calls a generic Placeholder<T> for the shop, TB, choose-character and daily-mission screens. For settings it calls SettingPlaceholder. Placeholder adds the component disabled, so only its Instance is set. It makes a hidden "<name>Panel" and pokes it into a showObj field by reflection if one exists. SettingPlaceholder also adds music and sound sliders with maxValue 10, because the town's start runs SettingWindow.Init. That is enough to keep the scene from crashing. It is not enough to drive any screen: the character window has no state panels, price label, ability bars or obtain-warning icons.

Rather than growing the placeholder with more reflection, I'll give each feature its own builder in its own partial file, as a TownScene.<Feature>.cs. Each builder sets most of its fields directly, so a renamed field fails to compile instead of being skipped silently. The character builder needs the SLGController, because it creates slg.PlayerButton and hands it to the material-button logic. It also looks up Warnings/ObtainWarningPanel under the UI root. So the warnings must still be built before it, and the call order keeps TownWarnings first. The settings builder has to keep what SettingWindow.Init relies on, including the 0..10 sliders, so start-up does not break.

Once every caller is gone, both Placeholder and SettingPlaceholder can go. Tests should open each screen through its real click paths. For the character screen, that means checking that exactly one state panel is active, and checking the shown name and price, the ability bar segments lit in upgratedColor, and the carousel's wrap-around. Because Lean touch swipe handlers are static, they outlive a test and need clearing between tests.